The DGPS wrapper types for antenna information, per-epoch raw GPS data and per-file statistics cannot be created from managed code; they only come from the library itself. So a caller cannot prepare antenna models for the base and rover receivers before starting a DGPS run, and none of these types can be tested on its own. I want `new MDGPSAntInfo()`, `new MGpsRawData()` and `new MDGPSFileInfo()` to work and to start in a clean, usable state. The tests should then show that fields, copies, clearing and satellite slots behave as expected.

Right now each of these wrappers holds an unsafe pointer to a native struct: `DGPSAntInfo*`, `GpsRawData*` or `DGPSFileInfo*`. The wrappers expose properties and methods over that struct, plus internal access such as `GetWrappedObject`. Nothing public allocates the struct. The only DGPS process test, `DGPSProcessRunsAsync`, creates an `MDGPSProcess`, checks that `GetCompletCode` is -1, starts it async and waits for 1. That test never touches antenna setup, because a test has no way to build an `MDGPSAntInfo` to pass to `SetAntInfo`.

The fix is a public parameterless constructor on each wrapper. Each one allocates its native struct with `Module1.@new` and puts it into a defined state, and that state differs by type. `DGPSAntInfo` has its own native initializer, `ConstructAntInfo`, so I call that rather than zero the memory. `DGPSFileInfo` looks like plain counters and a per-satellite array, so zeroing it with `memset` is enough. `GpsRawData` needs more care. I zero it first, then construct the `GpsTime` at the start of the struct, which is where `rcvTime` reads from. Then I run `InitSatData` over each of the 96 satellite records at offset 304 with a stride of 1496. Those offsets have to match the native layout exactly, so they still need checking against the struct definitions. I could instead add factory methods or wrap pointers that the library hands out. But the types already own and free their pointers through Dispose, so constructors fit the existing ownership model and give callers the obvious `using (new ...)` form. I also need to confirm that the existing free path releases memory allocated this way correctly.

I'm extending the process test, renamed to `DGPSProcessRunsAsyncWithBaseAndRoverAntennas`. It sets a model of "ASH700936D_M" and passes it for the base receiver with the default PCV type and for the rover with `DGPS_ABSOLUTE_PCV`. It still expects the code to go from -1 to 1. That covers both `SetAntInfo` overloads together with a wrapper the test built itself.

For antenna info, the test checks that model, radius and SHMP offset come back as set. `IsAzimuth` should be false after only a zenith grid and true once an azimuth grid is set. The test then copies into a second instance with `SetAntInfo` and calls `Clear` on the original. The original must drop back to an empty model, zero radius and no azimuth. The copy must keep its model, SHMP offset and azimuth grid, which shows the copy is deep and not shared.

For raw data, a fresh `rcvTime` must report not valid, which proves the time was actually constructed and not left as random memory. After assignment, week and seconds of week must round-trip, along with `navX`, `pdop`, `numSats` and the validity flags. `bIsValidPdop` stays false because the struct was zeroed. For satellite slots, adding `L1P` twice must give one slot. Lookups by type and by number must return null when nothing is there. Range and phase must not be valid yet. After assigning `rawData[4] = satData` and invalidating `satData`, slot 4 must still hold its slot, which shows the indexer copies.

For file info, counters must start at zero. The set values must round-trip, including satellite index 96, the top end of the index range this test uses. A counter the test never writes, `warning2LL`, must stay zero, which again shows the memory was zeroed.